On the production order form, several controls do nothing when used. Clicking the calculate button does not run the calculation, and changing the application number does not update its name text box. The dialogs the form opens for the material BOM, scrap, PP and material-queue lookups are also meant to be the shared processing-order dialogs from the OM area, not the form's own production-order copies, so both modules behave the same. The form's buttons and fields should respond again and open the shared dialogs. Sibling production forms have the same unwired-handler problem and should be fixed alongside.

Right now btnCalcJ_Click and nudiApp_ValueChanged are declared as plain Private Subs with no Handles clause. The body of btnCalcJ_Click is complete: it calls Wait, generates a new RowID as the session, and runs BefDetail and SaveF. But nothing connects it to btnCalcJ.Click, so the button is dead. The same goes for the application-number spinner: txtiAppName never gets refreshed from JS_fSystemListGet. Nearby handlers such as btnPP_Click and btnMQID_Click already carry Handles clauses. So the likely cause is that these two lost their wiring, probably during designer churn, rather than being deliberately disabled.

I'll add Handles btnCalcJ.Click and Handles nudiApp.ValueChanged. The code could also suggest wiring them with AddHandler in Load or in the designer file. I'd rather stay consistent with the rest of the partial class, which uses declarative Handles. That way each handler says next to its own body what it is bound to. One thing to check: nothing in the designer already wires these events by AddHandler. If it did, each handler would fire twice, and btnCalcJ would run the calculation and SaveF twice, each time under a fresh session ID. Both controls also need to be declared WithEvents for Handles to compile, which I still need to confirm.

The second part swaps the dialogs. PM_frmProductionOrderBOM, Scrap, PP and MQ become OM.OM_frmProcessingOrderBOM, OM_frmProcessingOrderScrap, OM_frmProcessingOrderPP and OM_frmProcessingOrderOQ. Note that MQ maps to OQ, not MQ. The calling code keeps setting StoreID, DataF and MenuAllow and reading the results after ShowDialog. So the OM forms must expose the same members with the same meaning, and I need to verify that, especially for the OQ form standing in for MQ. The AcceptChanges baseline and the RejectChanges-on-cancel flow around _dtM and _dtF stay the same. The sibling forms need the same treatment: the SO and SMP buttons, PM_frmProductionMaterial's many unwired buttons and grid events (btnSO_Click, which is currently empty, gets a real body there), btnCalcM_Click on PM_frmProductionPlan, and the dgvScrap handlers on PM_frmProductionNorm. After that the old PM_frmProductionOrder* dialogs may be unused, but I'd leave removing them for a separate step.

For tests: clicking btnCalcJ should run exactly one calculation with one new session ID. Changing nudiApp should fill txtiAppName. The BOM and scrap dialogs should receive the right store: StoreID2 for material lines, StoreID1 for scrap. Cancelling either dialog should revert only the edits made inside it. Confirming the MQ lookup should still load the selected queue.